Several view models contain misspelled or inconsistently cased identifiers. Examples are a backing field `_ChangeUserCommand` that breaks the lowercase-underscore convention, "ommand" and "Chekin" typos, and an "Extenssions" namespace. These make the code harder to search and read. Clean up the naming without changing behavior.

In this login view model, the backing field for `ChangeUserCommand` is named `_ChangeUserCommand`. The other private command fields here, `_switchToScanCommand` and `_checkinCommand`, use a lowercase letter after the underscore. The lazy getter reads and assigns that field, and the command shows the log-out confirmation dialog. The field is private, so renaming it to `_changeUserCommand` only touches this class. The public `ChangeUserCommand` property stays the same, so bindings are not affected.

SelectShuttleViewModel has the same cased field. It also has `_switchFlashlightommand` and `isChekinInProcess`, which I'm fixing in the same pass. In the boarding view model I'm also renaming a `viewModel` local that actually holds dialog data. The `GalmeLio.Extenssions` namespace correction is different: it affects every `using`, so I need to check all files that reference it, probably including the declaring file. Renaming `OpenWazeCommand` is also different because it is public and likely bound from XAML, so the views need updating too. The main check is that the solution builds and that these commands still fire.